Flying enemies misbehave in several ways. An enemy on a looping second path does not keep looping: it finishes the path and ends its move, which can trigger a jump at the character. A teleporting enemy that is started again resumes from wherever its previous life left off instead of its first point. A swapping enemy can swap with itself or with an enemy that is not eligible. After circling the character, an enemy is left with an invalid rotation. Looping, restarting, swapping and the post-circle reset should all behave cleanly.

In the second-path movement, when loopPath is set, the code builds a DOMove whose completion runs the path and then calls Move. It then unconditionally builds a second DOMove into the same twnMove, whose completion runs the path and then calls EndMove. The first tween is never killed, only its reference is replaced, so the looping enemy also runs the EndMove chain. That chain ends the move and, with jumpToChar set, makes the enemy jump. The existing comment even says only the EndMove ending takes effect. The fix is to make the second tween the else branch, so looping paths end in Move and non-looping ones in EndMove. Killing the first tween instead would keep the wrong ending, so the branch is the right fix.

In StartFly, currentSwapp is reset to 0 but nextPosision is not, so a pooled teleport enemy keeps its old index. I'll reset nextPosision to 1 next to currentSwapp. The teleport code probably reads it as the index of the next point to go to, so 1 starts it at its first point. In the swap search, each iteration draws a random child and keeps it in target even when the checks fail. If no draw qualifies, the loop ends with target set to the last child drawn, possibly this enemy or one already swapping, and the following target != null branch swaps with it. Clearing target on a failed check means no swap happens in that case. The swap then probably gets another try after nextSwad, and the comment should say so. In EndMoveAroundChar, new Quaternion(0,0,0,0) is a zero quaternion, not a rotation, so it becomes Quaternion.identity.

A test should pin down three things. A looping type-2 enemy with jumpToChar keeps looping over several rounds and never jumps. A teleport enemy started a second time begins at its first point. The rotation after circling the character is identity.